The three SSSD graph controls for axes A, B and C get their size and position only from the resource file. They do not fill their hosting area, so when the window is resized or shown on another platform the graphs stay at a fixed size and leave blank space or get cut off. Each graph should fill the space it is given.

In the designer code, ucSSSDGraphA, ucSSSDGraphB and ucSSSDGraphC are each set up by resources.ApplyResources, followed by AXIS_Setting and Name. None of them sets a Dock style, so their layout depends on whatever location and size the resource file holds. That layout probably does not track the parent when it resizes, and under a different runtime the resource values can also come out differently. The simplest fix is to set Dock to DockStyle.Fill on each of the three right after ApplyResources, so each graph takes up its container. I would not fiddle with anchors or resource sizes. Fill does not depend on pixel values and keeps the three axes consistent.

Placing the Dock line after ApplyResources matters: if the resources also set Dock or size, my explicit setting wins. I still need to check that each graph is the only control in its parent. Otherwise Fill would cover a sibling or fight with it, and the docking order might need care. A test could build the main window and check that each graph's Dock is Fill and that its size matches its parent's client area.